Delayed actions scheduled through PrinelixTiming.WaitAnd never run while game time is stopped. When the host quits from the pause menu, the quit-to-menu after the short delay never fires. Callers need to be able to choose real-time delays, while other callers keep the game-time behaviour they have today.

Right now WaitAnd hands WaitAnd_Sequence to Timing.RunCoroutine. The sequence yields Timing.WaitForSeconds(waitPeriod), which counts scaled game time. The pause menu stops game time, so the 0.33-second wait before QuitToMenu never ends. The disconnect-delay callback in the Renmelia peer code probably hits the same problem when it runs during a pause. I could switch WaitAnd to unscaled for everyone, but that would quietly change every gameplay timer that should freeze with the game. A second method just for unscaled waits would duplicate the sequence. Instead I give WaitAnd an optional TimingUpdateMode parameter that defaults to Scaled, so existing callers behave exactly as before, and pass it through to the sequence.

The sequence then waits through a mode-aware WaitForSeconds in this class. That helper still needs a check that it really counts unscaled time for Unscaled. The quit-to-menu call and the peer disconnect callback opt in to Unscaled. A null action is still fine because of ?.Invoke. A test should set the time scale to zero and check that an Unscaled WaitAnd fires after real time passes, while a default one does not.